Several view-model switchers and the main Jsvm class store a value in a temporary local and then return it right away, and a few negations are written awkwardly. This makes simple methods harder to read. The goal is to tidy these spots without changing any behaviour.

In this switcher, the constructor builds `_noInternetWindow` as a `Lazy<MCJsNoInternetWindow>`. Its factory creates the window into `wind` and then returns it. The instant-activation check stores `!IsRescanAllowed(vm)` in `flag` and then combines it with `Service.IsStateCompleted()` and `App.IsLicenseExpired()`. Neither local adds meaning. I'll return the constructed window directly and fold the negation into the returned expression. The evaluation order and short-circuiting stay the same, because `IsRescanAllowed` was already called first and the `&&` chain is unchanged. The `Lazy` still builds the window only on first access, with the same `app` and `null` arguments.

The same pattern shows up in the other switchers, in the antivirus install branch (which now calls `this.Service.InstallAsync()` directly), and in the main Jsvm class. There, `!(x == 0)` also becomes `x != 0`. All of this is purely a readability pass. A test should confirm that the instant-activation result is the same for every combination of rescan-allowed, state-completed and license-expired. It should also confirm that the no-internet window is created only once.